Clearing the app's stored preferences keeps the App attempt count but loses the time the App block started. The lock can then stop holding the way the block logic expects after a clear. Both values should survive a clear, so clearing never lifts the app lock.

Right now Clear reads the App attempt count, calls Preferences.Default.Clear, and writes the count back. The App LastBlockTime key is wiped with everything else. The doc comment promises that clearing cannot lift the app lock, but keeping only the count does not deliver that if the block logic also relies on when the block began. I will read LastBlockTime before the wipe, defaulting to DateTime.MinValue, and restore it afterwards. I only restore it when it differs from MinValue, so an install that was never blocked does not gain a sentinel entry it never had. Clearing only the block keys would go against the documented intent that every preference is wiped, so I keep the full wipe and update the comment to name both kept values.

Block keys for other actions are still cleared, as before. A test should set the App count, the App LastBlockTime and some unrelated key, then call Clear. Both App values should come back unchanged and the unrelated key should be gone. A second case with no block time set should confirm that the key is still absent after Clear.